The frame parsing code in the Sprites namespace stores parsed XML values in locals named `tmp` and `tmp4`. Those names say nothing about what the values hold, so the rectangle arithmetic is harder to read and check. Give the locals names that describe their contents, and leave the parsing behaviour exactly as it is.

Today the frame parser declares a Vector2 called `tmp` and a Vector4 called `tmp4`. If the XML has a "pos" attribute, the Vector2 is read from it and the code builds a Rectangle from the cell coordinates times `framesize`, plus `offset`. If it has a "rect" attribute instead, the Vector4 is read and its X, Y, Z and W become the rectangle's x, y, width and height. The names don't hint at any of this, so you have to read the parse calls to learn that one is a grid position and the other is raw rectangle components.

I'll rename them to `pos` and `rectValues`. `rect` is already the Rectangle being built, which is why the Vector4 can't simply be called `rect`. This is only a rename: the casts, the arithmetic, the order of the checks and the exception messages all stay the same. The locals are scoped to this method, so nothing else in the project refers to them. Existing tests for both the pos and rect forms should pass unchanged.